The dead-connection helper class in Fenvonix.Modules has a misspelled name, "Connetion" instead of "Connection". The typo spreads to every call site and to a comment in the DB logging code. The class should carry the correct spelling everywhere, so that searching and reading the code is not tripped up by it.

The static class `DeadConnetionManager` in `Fenvonix.Modules` is called from a few places. This file calls `RemoveConnectionInfo` after `GVar.Db.CloseDB(true)` and `SaveConnectionInfo` after the connection list insert. `Window_ContentRendered` in another file calls `KillDeadConnection`. A comment beside `LOG_CRYPT_KEY` in `DbSqlLogWriter` also mentions the class. Nothing is broken at runtime; the misspelling just makes the class hard to find by search and looks sloppy. I could keep the old name and add a correctly spelled alias, but the class is `internal`, so every reference sits inside this project. A plain rename is cleaner and leaves no stale name behind.

The rename covers the class declaration, which probably means renaming its file too. It also covers the two calls here, the call in `Window_ContentRendered`, and the comment in `DbSqlLogWriter`. I still need a project-wide search for any other "Connetion" spelling, including strings, docs and designer files. Method names and behaviour stay the same, and so do the call order around closing the DB and starting the DB ping. A successful build is the main check. A quick login and logout should then still save and remove the connection info.